In the Romanian money-to-words helper, the array holding the singular scale words (mie, milion, miliard, bilion, biliard) is called `tens`. That name is misleading: it suggests multiples of ten, and it sits right next to the `plural` array it pairs with. The array should be named so its purpose is obvious. The spelled-out output must not change.

`Number` splits the amount into three-digit chunks. It uses two parallel arrays indexed by `scale`. The one named `tens` holds the singular forms ("mie", "milion", "miliard", and so on) and is used only when a chunk equals 1, as in "un milion" or "o mie". The other, `plural`, holds "mii", "milioane" and so on, and is used for every other chunk, with " de " inserted when the last two digits are 0 or 20 and up. Nothing in `tens` is a multiple of ten, so a reader could easily mistake it for a digit-word table, like the one `Small` probably uses. Calling it `singular` makes it mirror `plural`.

This is a pure rename. The array stays a local in `Number`, and its only reader is the `chunk == 1` branch in the insert expression, so both the declaration and that use change together and nothing else does. Behavior stays the same. Existing tests for values like 1000, 1000000, 2000 and 21000 should still pass as they are. A quick check that "o mie" and "un milion" still come out would confirm that the singular lookup is wired to the right array.